The search field with the "..." button can only look up countries. The new supplier and brand screens need the same field for suppliers and brands. They also need two ways to narrow what it offers. When typing, the match must be limited by an extra join and condition, for example only the brands linked to a given supplier. When the selection window opens, it must be filtered the same way. The field also needs a maximum text length. Table names should be accepted in the different spellings that forms are likely to use, such as PAYS or Fournisseur.

Today `AvRechFile` has one entry in its `table` enum, `pays`, and one definition in `_Tables`. The type-ahead lookup builds a query that selects `Def.Cle` and `Def.Libelle` from `Def.Table`. It filters with `ILIKE @p0 || '%'`, can exclude `IgnoreRef`, sorts an exact match first, and stops at `LIMIT 2`. The selection window is created from `Def.Fenetre` and only gets `ModeSelection` and an optional `FormSize`. So the control can offer only countries. It also cannot be limited to a subset, and the length of what the user types cannot be capped.

I am adding `fournisseur` and `marque` definitions that point at their tables, their `no_` keys, their `nom` columns and the `BaseSetup.ParamFournisseurs` and `BaseSetup.ParamMarques` windows. Those window types still need a check that they exist under exactly those names. I give the enum explicit values and add case variants (`PAYS`, `Pays`, `FOURNISSEURS`, `Fournisseur`, `Marque`) that share those values. Forms probably set `TableToUse` with different spellings. Because the aliases are equal values, a dictionary lookup on any of them finds the same definition, so I need no extra entries. One side effect: `ToString` on such a value may return any of its aliases. I have to check that nothing relies on the enum name.

For narrowing the typed match, I could add a fixed filter per definition. But the restriction depends on the screen, for example brands linked through `lienfourmarque` to the supplier being edited. So I let the caller pass a raw join with `SetSQLAddJointure` and a condition with `SetSQLAddCondition`. The join goes right after the table name. The condition is appended after the optional `IgnoreRef` clause. It must therefore begin with " AND", and its columns must be named with their table. Once a join is present, a bare `nom` or `no_marque` could be ambiguous. That is why I now qualify the key and label as `Def.Table + "." + column` everywhere in the query, including the ORDER BY. A null argument is stored as an empty string. I also move a leading space to " ORDER BY", so the SQL stays well formed whether or not a condition follows.

For the window, I add a `Filtre` object property. When it is not null, it is passed to the `ManagingWindow.Filtre` method before the dialog is shown. I need to confirm that `ManagingWindow` has that method and that the supplier and brand windows react to it. `MaxLength` simply forwards to the inner `VTextBox`.

Edge cases: with no join or condition, the query should behave as before except that the columns are now qualified. If a condition uses the two-row limit to decide whether there is a unique match, that logic does not change. A join that duplicates rows, such as a one-to-many link, could return two rows for one key and make a unique name look ambiguous. Callers should join in a way that keeps one row per key, or I should keep that in mind. The condition text is concatenated into the SQL as given, so callers must build it from trusted values.

A test should check that `pays`, `PAYS` and `Pays` resolve to the same definition and that the plain lookup still returns a country. It should check that a brand lookup, with a join on `lienfourmarque` and a condition on the supplier key, offers only linked brands. It should check that `IgnoreRef` combined with a condition produces valid SQL. Finally, it should check that `MaxLength` and `Filtre` reach the text box and the opened window.